Several UI test classes each keep their own private copy of the same helpers: one that waits for a standard WinForms message box, reads its text and answers OK, and one that waits for a given form to open. The copies have already started to drift; for example, one reads the text by reflection with a fallback and the other differs. Tests in different classes should wait for and answer these dialogs the same way, through the shared test harness, so that a change to how message boxes are found or read only has to happen in one place.

In this test class, the force-close and hold-order tests click a button and then call a private static AnswerMessageBox at the bottom of the file. That helper polls Application.OpenForms through Harness.WaitUntil for a visible form whose type name is "MessageBoxForm" and asserts that one appeared. On the UI thread it then reads the private "msgbox_text" field by reflection, falling back to the form's Text if the field is missing, sets DialogResult to OK and returns the text. The schedule tests in another class carry a near-identical private AnswerMessageBox and a private WaitForForm<T>. A settings test uses its own RepoRoot, OpenLoginForm and WaitForm helpers.

None of these helpers depends on the class it sits in, so the duplication exists only because each class grew its own. The harness already has AnswerBox for HSMessageBoxForm, which does the same wait-then-answer for the library's message box. I plan to add the shared helpers there and move every caller over.

In the harness, I pull the polling loop out of AnswerBox into a private WaitForBox that takes a type name and a timeout. Both box types are internal to their libraries, so matching on the class name is the only option, and one loop that fails with "no message box appeared" serves both. AnswerBox keeps its signature and behaviour: it reads the first Label and sets the chosen answer. A new public AnswerMessageBox calls WaitForBox with "MessageBoxForm" and reads "msgbox_text" through the harness's Field<string> accessor. WaitForForm<T> moves over as a public method unchanged. RepoRoot becomes public with a summary comment, and the login form setup is split out so that Login and the settings test share it.

One edge case concerns the local copy's fallback to oBox.Text when "msgbox_text" does not exist. The shared version drops it and relies on Field<string>, so I still need to check how that helper behaves when a field is missing. Under Mono the field is expected to exist, so the fallback probably never mattered, but a silent null would make the assertions fail with a confusing message instead of a clear one. The timeout also now comes from WaitForBox's default of 15000 ms rather than whatever WaitUntil used on its own, which should only make waits more forgiving.

In this file, the four call sites switch to Harness.AnswerMessageBox and the private method goes away, leaving the pixel comparison helper as the last member of the helpers region. Once the reflection code is gone, the System.Reflection import may no longer be used here, which is worth checking. The schedule tests switch to Harness.WaitForForm and Harness.AnswerMessageBox. The settings test uses Harness.RepoRoot, Harness.OpenLoginForm and Harness.WaitForForm in place of its local WaitForm. Other test files probably have similar copies and need the same sweep.

No new test is needed. The existing assertions already pin the behaviour down: the exact texts "请输入交易账号!", "强平成功!" and the "强平失败!…[-9206]" message, plus the check that no further MessageBoxForm stays visible after the rejected force-close. If the shared helper reads the text differently or fails to dismiss the box, those tests break at once. I will run the force-close, hold-order, schedule and settings suites together to confirm that every class behaves the same through the harness.